The launcher finds its installer files and its log4net config from the path of the process's main module. When the launcher code runs inside a host process, that path points at the host executable's directory. Installer files and the config then aren't found, and logging stays silent. Paths should resolve against the launcher's own location instead.

Right now `_moduleDirectory` and the config path in the logging setup both come from `Process.GetCurrentProcess().MainModule.FileName`. That is the executable that started the process. When the launcher is the process, this is fine. When the code is loaded by something else, such as a test runner or another host, it points at that host's directory. Every installer file is resolved against `_moduleDirectory`, so lookups fail there. The config check finds no file and returns early, which leaves log4net unconfigured and silent. I'll switch both spots to `typeof(Program).Assembly.Location`. That names the assembly that holds this code, whatever process loaded it. It also avoids asking the OS for the main module, which can be slow and fails in some hosts.

One edge case: `Assembly.Location` can be empty for assemblies loaded from bytes or bundled into a single file. Then `GetDirectoryName` gives nothing useful, so I should check how the launcher is packaged. Any other places that still use `MainModule` probably need the same fix. A test should load the code from a different host process and assert that the resolved directory and config path are the launcher assembly's own.